The blog tests still expect the old log categories: posting with category value "2" and seeing "用车心得", or seeing "旅途见闻" after an edit. The category list now uses car-club names such as "车友聊天" and "装潢美容". Separately, a signed-in owner with no basic information who opens their blog gets the "请登录完善基本信息" alert and is then sent to the forum index, not to a page where they can fill in their details. The tests should follow the current categories and check that the blog home lists every category with its count. The redirect should lead to the details form.

The blog home test posts two logs by picking option "2" from DropDownList1 on rizhi.aspx and later expects "用车心得" on the log list. The log management test also expects "用车心得" among the options and "旅途见闻" after it changes a log to option "3". With the category names now car-club themed, those text expectations are stale. Hard-coding "2" is fragile for the same reason: the test assumes a key-to-name mapping it never checks. So I read the options from the write page once and post the key whose display value is "车友聊天". Then the assertion on the log list checks the same category that was posted, whatever its numeric key is. In the management test, the edit still posts "3", so I change the expected name there to "装潢美容".

Since I already have the option list, I can also pin down the home page sidebar. I assert there are exactly six kinds, and for each one I check that the category name, with an optional colon, sits right before a span whose id is "count" plus that key. The test already checks count2 for two posts. This extra check ties every sidebar entry to the dropdown and catches a category that is missing or renamed on one page but not the other. The optional colon allows for small formatting differences. I am assuming the category names contain no regex metacharacters. The Chinese names here look fine, but if that ever breaks, escaping them is the fix.

The second problem is in shequ_blog_index. When userInfos is empty, it writes a script that alerts "请登录完善基本信息！" and then sends the browser to ../../bbs/index.aspx. That is a dead end for someone told to complete their profile. I point it at ../../user/addcompany.aspx instead. The existing early return stays, so no visit is counted.

The old test fetched the bare owner's blog link with the other client, which only proved the alert text appeared. Now I fetch it as the bare owner, pull the href out of the script with a regex anchored on the alert text, resolve it against the blog URL the same way a browser would, and load it. I then assert that the page has a txtnickname field, which I take as the sign of the details form. This checks where the user actually lands, not the literal path.